When the salary import command releases the income form's current line, asking that form for its jump info fails instead of returning something usable. The caller should get a "keep" answer (row, column and income input left unchanged), so navigation does not break after an import.

The income form VM_ZHN_INC keeps an array of current lines in m_incLineCurrent. After the salary import command runs, the slots can be null. GetJumpInfo probably dereferences the current line to work out row, column and income input, so it throws when a slot is null. The consumer, SetJumpInfo, already reads -1 as "keep". I think GetJumpInfo should answer -1 for all three values when it has no current line, and not invent a position. Making the import command always refill the line would only fix one caller, and any other path that clears the line would fail the same way.

The test builds the form with GetUninitializedObject so the WPF constructor does not run. It sets m_incLineCurrent by reflection to an array of two null TLine_CHN_INC entries. Then it checks that GetJumpInfo(null) returns [-1, -1, -1]. I still need to check whether the null argument adds its own edge case inside GetJumpInfo.